Test setup imports each certificate with certmgr, but nothing confirms the import worked. If a certificate ends up in the user's My store without its private key, or not at all, later signing tests fail in confusing ways. Setup should fail right away with a clear message naming the certificate.

Today the setup loop runs certmgr twice per name. The first call imports the .pfx with password "test" into the My store, and the second adds the .crt. Then it moves on to start the CRL and TSA servers. The result of those Run calls is never checked against the store. A silent failure, or an import that drops the key, only shows up much later as a signing error far from its cause. I want to check the actual result rather than trust the tool's output. So after both certmgr calls, I open the CurrentUser My store read-only and look up the certificate by the thumbprint of Cert(name). I close the store, then throw if nothing matches or if the first match lacks HasPrivateKey.

Searching by thumbprint avoids confusion with other certificates that share a subject. Passing false for validOnly matters because test certificates probably don't chain to a trusted root and would otherwise be filtered out. I only check found[0]. That should be enough, since a thumbprint identifies a single certificate. The exception message names the certificate and says it came back from the store without its key. A test should pin down that a normal setup passes this check for every name, and that an import missing its key aborts setup before the servers start.